The async xUnit tests for sending NFCom and NFe documents, and for NFe voiding, each allow up to two minutes before timing out. A hung send or event request ties up the suite far too long. Halve that allowance to one minute so hangs fail sooner, and keep it the same in every such test.

Today each async test in NFComEnvioTests is marked with [Fact(Timeout = 120000)]. That is the authorisation test and the cancellation test. The same two-minute value appears on NFeEnvioTests and NFeInutilizacaoTests. These tests build a signed document, send it, and read back a canned SOAP response. The voiding test clearly feeds in a fixed response string, and the others probably do too, so a healthy run should finish well inside a minute. A two-minute ceiling mostly makes a hung request cost more CI time. I'll set every one of them to 60000 so the limit stays uniform.

I'm not adding a shared constant. Attribute arguments must be compile-time constants, so a shared const would work, but that is extra structure for three files. I'll check that signing with the CertificadoTeste fixture and schema validation stay comfortably under a minute on slower machines. The tests themselves stay unchanged. The only change is how long xUnit waits before failing them.